The chart-of-accounts class and many other entity classes each carry their own copy of the "company's last row" and "company's row by name" lookups. The copies have drifted, for example in ordering. These lookups should behave the same everywhere, with callers unchanged.

Plano_Conta has its own LocalizarUltimo(pEmpresa), which filters on "Empresa = ?" ordered by "Codigo DESC". It also has its own LocalizarNome(pEmpresa, pNome), which filters on Empresa and Nome ordered by Codigo. Both are declared Overloads. Combustivel, Historico, Conta_Bancaria, Fornecedor, Bomba and others repeat the same bodies. Some have drifted: Fornecedor's and Funcionario's LocalizarNome pass an empty order. Plano_Conta's key is Empresa then Codigo. So a base-class version that orders by the key, via Lista(mChave) and probably Lista(mChave, " DESC") for the descending form, gives this class the same results it gets today.

I define both lookups once in the base class, built from mChave. Hand-writing the order column in each subclass is what let the copies drift. The base version only makes sense when the key begins with Empresa, so the doc comments say so. ClienteTemporario searches [Razao Social], not Nome, so its LocalizarNome stays. Callers keep the same names and signatures, but I still need to check that nothing depends on Overloads resolution. Tests should pin down three things: LocalizarUltimo returns the company's highest Codigo, LocalizarNome finds a row by name within one company, and LocalizarContaReduzida is untouched.